When sprite sheets animated by Animated use different materials, only one of them animates. The first Animated to update each frame claims the tick for everyone, so the rest stay frozen. Every sheet material should step its animation each frame.

Right now Update gates on a single static lastTick compared against Time.frameCount. Whichever Animated runs first in a frame advances its uTime and writes the tile offset to its material, and every other instance returns early. That static gate exists so several renderers sharing one material don't each step it. But it is global, so a renderer on a second material, like a separate "glow" sheet, never gets a turn. The intent was one step per material per frame, not one per game.

I'll replace the single int with a static dictionary keyed by renderer.sharedMaterial. It records the last frame each material was advanced. The first instance on a given material still claims that frame, and the others on it still return early. The one limit that stays is that the uTime used is still whichever instance on that material runs first. The fixture needs a third renderer on its own material. The test should then check that this renderer's material offset also moves, alongside the shared "sheet (Copy)" material.